The install and device-update code is hard to read and search because of misspelled and unclear names. The install-name property on the version item is spelled `strSystempInstallName`, local result variables carry a meaningless `sk` prefix, the view-model namespace hides behind an `AClass` alias, and a few variables are declared but never used. Related code elsewhere has similar typos (`UpdateCurrentDevcieList`, `DeviceTastList`, `getOrginalName`). I want these names corrected and the clutter dropped, with no change at all in which devices, versions or install tasks come out, so that later work on this code is less error-prone.

The background-mode class builds the device list, reads the install list, turns matching versions into driver, firmware, software and combined-package tasks, and runs the installs. Most of its methods collect their output in a local named `skresult`, whose prefix tells a reader nothing. The view-model types are reached through `using AClass = AssistCentral.VIEWMODEL`, so the signatures read `List<AClass.TaskItemViewModel>`, which hides which namespace the types belong to. The version item's install name is set through `strSystempInstallName`, which is plainly a typo. None of this is a bug in behaviour, but it makes the code harder to grep and easy to copy wrongly.

I plan to rename every `skresult` to `result` and to write the types as `VIEWMODEL.VersionItemViewModel`, `VIEWMODEL.TaskItemViewModel` and `VIEWMODEL.InstallType` directly. Because this class lives in `AssistCentral.TOOL`, name lookup walks out to `AssistCentral`, so `VIEWMODEL` should resolve to `AssistCentral.VIEWMODEL` without any alias. That depends on nothing named `VIEWMODEL` existing inside `AssistCentral.TOOL`, which I still need to check. Another route is a normal `using AssistCentral.VIEWMODEL;` with bare type names. I prefer the `VIEWMODEL.` prefix because the device-control code already writes types that way, so both files will look the same.

I am also removing dead code. The os list and support list loaders each allocate a `strTempList` that appears to go unused. I need to confirm that nothing further down either method reads it before I delete it. In `CheckOsSupport`, the catch copies `ex.Message` into `strMassage` and then ignores it, so the catch becomes `catch (Exception)` with an empty body. It still swallows the exception and returns `false` as before. The device-control code has the same pattern with `var stre = ex.Message`, and I am cleaning that up the same way.

The property rename is the part that reaches beyond this file. `strSystempInstallName` is declared on `VersionItemViewModel`, so it has to be renamed there and at every place that reads or binds to it. I need to search the whole project, including any XAML bindings, because a binding path that still names the old spelling would fail silently at runtime instead of failing the build. The matching typo fixes elsewhere follow the same rule: `UpdateCurrentDevcieList` to `UpdateCurrentDeviceList`, `DeviceTastList` to `DeviceTaskList`, `getOrginalName` to `getOriginalName`, `GetDownloadItemVm2` to `GetDownloadItemVm`, the `progress` process variables to `process`, and `dFilePersent` to `dFilePercent`. Each one needs every caller updated, and the balloon checker in particular reads `DeviceTastList` heavily.

A few edge cases need care even though the logic stays the same. The lambda checks run on the result list, such as the duplicate-name check in `RefreshDeviceItemList` and the reference-equality check in `UpdateInstallList`, must end up called on the renamed local. I also have to make sure no method already has some other local or parameter called `result` that the new name would collide with or shadow. The conditions themselves stay exactly as they are, including the category ranges 10–19, 20–29, 30 and up, and big category 4, the `show_beta != "2"` rule, and the `dortero` provider check.

A clean build is the main check, because every rename either compiles or it doesn't. Beyond that, a test should confirm that `UpdateInstallList` still copies `system_install_name` into the renamed property, that two devices sharing a name still merge into one item with the higher driver and firmware versions, and that `exchangeToTaskItem` still produces the same install types for the same category inputs. A quick run of the balloon check would also confirm that the data-bound task lists still fill in.